The test suite covers parts of the domain settings area, but nothing checks the raw fax custom dialing rules or the inbound routing list. Nothing confirms that rules can be added, validated, toggled active, reordered, deleted and kept in sequence. Nothing confirms that they export and import as text, or that a sub-domain administrator sees only the inbound routes that belong to their own domain. These pages write straight to the database, so a regression could go unnoticed. I want end-to-end tests that drive the pages as a user would and then check the stored rows.

The existing tests in this class drive the portal through a PortalClient. They call Start, Get and Post with form fields built by F, read messages through Notice, find grid rows with Row, and read stored values through Setting and PortalClient.Query. I can build the missing coverage from those same pieces. No production code needs to change, only the test class.

For the dialing rules, the real way in is through the fax settings form. It is loaded in an iframe on the domain settings page, and it opens RawFaxCustomRules.aspx with a did parameter for the domain picked in its tree. I want the first test to follow that path instead of hard-coding the URL. I take the iframe's src and then match the 'Admin/DmnSetting/RawFaxCustomRules.aspx?did=' literal in its HTML, so the test breaks if that link goes away. To keep the assertions short, I add a Rules(domain) helper. It flattens fxtb_Domains_CustomRules ordered by xSeq into "dial>replace|append|active" strings, using COALESCE so that empty replace and append columns compare cleanly. I also add an AddRule helper that posts toolbar button 3 with the three toolbar fields.

That test should cover several cases. An empty dial string is rejected with "Enter the dial string." and nothing is stored. The r and a kinds land in different columns. Unticking the Active check box of the first grid row (ctl02) stores false. A Swap command moves a rule up one place. The move box accepts position 1 for the last rule, found by its xCustomID at xSeq 3, and rejects 4 with "Enter a position between 1 and 3." After a row is deleted, xSeq must be renumbered to 1,2, not left with a gap, so I query xSeq directly. Last, the inherit check box in the upper toolbar should store "1|false" under FAX.SEND.RAW.DIAL.RULE.INHERIT.

Export and import go in their own test, using two fresh domains. I expect both aImportDR.aspx and the common ExportCustomDialingRule.aspx dialog to return the same text, with one "dial;kind;digits;active" line per rule ending in CRLF. An inactive rule shows 0 there. The test should pin that exact format. Import must be all or nothing: a bad third line gives a message naming the line number, the expected format and the offending text, and stores no rules at all. A valid run closes the window (closeWin) and brings the active flag across. A line with no flag should default to active.

For inbound routes, the tricky part is scoping. As admin I create two sub-domains. I give the own domain a role-2 user with a bcrypt password, a plain user and a group. The other domain gets a user. I insert routes of type 11 for users and type 12 for groups, with xDestExprID holding the id as text, and suffix every route string with Run so tests do not collide. Then I sign in as the sub-domain administrator. I reach aInboundRoute.aspx from the link on the admin Default page, so the navigation is checked too. The test expects the user and group routes of the own domain, with the group labelled ">Group<". It expects no route that points into the other domain.

Search by "Sales" should leave only the group route, and it moves to row 0. Deleting the selected row should report "Inbound routing rule is deleted." and remove only that rule. The other domain's route must survive, so I check the remaining strings with a LIKE on the Run suffix instead of counting rows.